The measurement operations still set acquisition-engine variables using the old `PhysicsEnums` enum types for data format and trigger source. These are meant to use the current shared enum definitions instead. This operation should then match the other measurements that are being moved off `PhysicsEnums`, so the engine receives values of the expected types.

In this operation's setup, `m_acqEngine.Variables["DataFormat"]` is set to `PhysicsEnums.DataFormat.modes_gtof_Float_2xNDataFormatInPhase`. The comment there says trim runs on interleaved I and Q. `TriggerSource` is set to `PhysicsEnums.TriggerSource.modes_gtots_Internal`. The same move is happening across the codebase. Data formats go to `Agilent.SAPhysics.SweptBuckets.DataFormat` and trigger sources go to `Types.TriggerSource`, as seen in the EVDO, RLRho, SEM and ACPR measurements. Because these values are written through an untyped `Variables[...]` indexer, the compiler probably won't flag a mismatch. So I have to change this file by hand.

I keep the same member names, the interleaved-float format and the internal trigger. That way the behaviour stays the same and only the enum's home changes. I write the full `Agilent.SAPhysics.SweptBuckets` namespace for the data format, as the other files do. This avoids confusion with any local `DataFormat` name. I should check that `modes_gtof_Float_2xNDataFormatInPhase` and `modes_gtots_Internal` exist on the new types with matching values. A test should confirm the engine receives the interleaved-IQ format and the internal trigger.